The forms read the current project's licence state through a mix of member names: some ask whether the project is licensed, others ask for its licence type or licence kind, and one asks whether it runs without an installer. The help and test-only menu items should all consult one consistent pair of members, so every form shows or hides them by the same rule and stays easier to maintain.

In this panel form, the purchase-info, demo-video and features-video help items are visible only when `GlobalSettings.CurrentProjectInfo.IsLicensed` is false. `ClickMenuItem` and `DocumentationCheckBox` are visible only when `LicenseType` equals `Licensing.myLicense.Test`. The grid form uses `LicenseKind` for the same Test comparison, and the password form gates its help items on `ExeWithoutInstaller`. Several names describe overlapping ideas, so a reader cannot tell whether the forms really follow one rule. I'm settling on `IsActive` for the "hide purchase and video items" decision and `License` for the Test comparison. I'm applying these across all forms rather than adding aliases, because aliases would keep the confusion alive.

Here the edit is a direct substitution on those five visibility assignments. The per-procedure `MenuItem3.Tag` handling and the click-handler wiring stay as they are. The grid, password, plot and chart forms need the same substitution. The password form also moves from `CurrentPanelState.Pages` to `Nodes`, which I'll keep in step. For the password form, switching from `ExeWithoutInstaller` to `IsActive` may change when its help items appear, and that still needs a look. A test should check two things: that the three help items are hidden exactly when `IsActive` is true, and that the Test-only controls appear only when `License` is `Test`. It should check both across every affected form.